When the lookup for the matching (对标 / 转账对标) document returns no rows, building the HTML report row throws an exception, so the whole page or request fails. The report should still render, leaving the matched bill number and amount cells blank.

In this controller the HTML row is built by concatenating a string array. Into it go `billNo` and two values read straight from `dataTable.Rows[0]`, its "BillNo" and "TotalMoney" columns. The `?.ToString()` only guards against a null cell value. It does nothing about a table with zero rows, so indexing `Rows[0]` throws whenever the query finds no counterpart document. The same pattern appears in two places: the plain 对标 branch and the 转账对标 branch. Both need the same fix.

I'll guard each access with `dataTable.Rows.Count > 0` and fall back to an empty string. That keeps the table structure intact, with the same number of `<td>` cells, and changes nothing else about the output. Returning early or skipping the row would hide the bill entirely. Pulling `Rows[0]` into a local would read more cleanly. But the inline ternary keeps each branch self-contained and its edit small. A test should cover both branches with an empty table and with a populated one. The empty case should produce blank cells and not throw.